When a data source load throws an ordinary error (not a cancellation), the exception reaches the caller, but the source never leaves its loading state and gives no sign that the load failed. Bound UI keeps showing a spinner and cannot offer an error view or retry. The source should end the load cleanly, expose a bindable failed state that the next load clears, and still pass the error to the caller.

In `DataSource`, the populate path awaits `PopulateCore` inside a try block. Only `OperationCanceledException` is caught, and that path calls `OnLoadingCancelled`. Any other exception leaves the method without that cleanup. `IsLoading` is derived from `_cancellationTokenSource` being non-null, so it probably stays true after a fault, and `IsRefreshing` with it. No property records that the last attempt failed. I want a bindable `IsFailed` flag with a private setter that goes through `SetProperty`, so change notification comes for free. I reset it to false at the start of the try, so every new attempt clears it. A general catch sets it to true, runs the same `OnLoadingCancelled` cleanup as a cancellation, and rethrows. I choose not to swallow the error, because callers that await the load should still see the exception. The flag only adds state for binding.

Alongside this, the filtering interface is renamed from `IFilteringSourceSettings` to `IFilterSettings`. The explicit `IDataSource.Filtering` implementation and `FilteringSourceSettings` must follow, and other users of the old name still need a look. A test should make `PopulateCore` throw and check four things: the exception reaches the awaiting caller, `IsFailed` becomes true with a change notification, `IsLoading` ends up false, and a later successful load sets `IsFailed` back to false. Cancellation must not set the flag.